The deletion of inventory sheets stops at its default row order for InWyp. Without a custom sort, the order still points at a named index, OutWyp, that probably does not resolve on TableInWyp. The default order should be the table's primary key, ascending, so the task builds and lists rows predictably.

In the database setup, tableInWyp gets a filter on SyZak, SyStan and an SyMOd range. It then sorts by executionControl.CustomSort when IsCustomSort is set. Otherwise it calls GetKey(TableInWyp.Indices.OutWyp, true). That named-index form is unusual. The sibling tasks I'm touching all ask for the key by number, as GetKey(1, true), and OutWyp probably isn't an index TableInWyp exposes. I still need to check the table class to be sure. Using key 1 with the ascending flag matches the other tasks, and I'd rather do that than add a new enum entry to the table.

The custom-sort branch, the where filter and the query parameters stay as they are; only the fallback key changes. A test should check that, with no custom sort, rows come back in key-1 ascending order, and that a custom sort still wins when it is set. I also need to check whether anything relies on the old OutWyp order.